When a server reply lists fewer entries than the one before it, the battle screens hide the extra rows, as they should. The next longer reply, though, leaves some of its entries hidden: the rival list, the revenge list and the grab history all show fewer rows than the server sent. Every list should always show exactly the entries of the latest reply, however long the replies before it were.

In BattleMainView, for both the rival and revenge lists, and in BattleHistoryView, the refresh code creates new items when addCount is positive. It only changes which items are active when addCount is negative, and then keeps the first itemList.Count + addCount. Nothing else ever turns an item back on. The pool never shrinks, so after a short reply the surplus items stay hidden. When a longer reply arrives that still fits the pool, no item gets created and no visibility is set, so rows from the earlier hiding stay off even though they now hold data. The fix I want is the simplest one: after any growth, set each pooled item active exactly when its index is below the reply's list count, whatever the sign of addCount. I would rather do this than add a third branch for the other cases, because it makes visibility depend on the current data alone.

To test this, the run has to change the server between steps, so Play needs to take an action that runs once the game has done the commands before it. The test should count rows per screen across two full replies, then short ones (RivalsPerGroup 3, HistoryLength 1), then full ones again. The last screens have to show all five rivals and both revenge and history rows again.